The host's per-frame log misses pages that are plain AirPanel instances, such as confirmations whose buttons the prefab wires up, because it only reports subclasses. When such a page opens it should be logged by its game object's name, so every page that opens is reported.

In LateUpdate, HostScreen collects AirPanels with FindObjectsOfType and then filters out anything whose exact type is AirPanel. It logs each newly seen page by type name. So a confirmation built as a bare AirPanel never shows up. Now that owners' AirPanel fields get a closed page built for them, as the other file now does, those plain pages will exist and will open. They need to appear in the log. I'll drop the filter. For naming, a bare AirPanel's type name is just "AirPanel" and tells nothing, so I'll use gameObject.name for those and keep the type name for subclasses.

The toast and dialog branch below still keys on Panel_Toast, Panel_OKDialog or "Dialog" in the type name. A plain AirPanel matches none of these, so its texts probably aren't dumped. That is fine for now. mOpen still dedupes by instance. A test should open a plain-AirPanel confirmation and expect one "[host] page: " line carrying its object name, while subclass pages still log their type name.